When an update comes from a user other than the record's creator, the permission check treats any config lookup that returns a list as granting the override, even an empty one. Users with no config entry skip the creator/group check. Only an actual matching config entry should bypass it.

Today, when UpdatedBy differs from y.CreatedBy, I call DTO.Config with the updater's UserID against __Config.V1156a and return y as soon as lookupLogics is not null. DTO.Config probably returns an empty list rather than null when nothing matches, and if so the null test nearly always passes. The user-data check below it then never runs. The fix is to require at least one row, so lookupLogics must be non-null and have Count greater than zero. I keep the null guard because the method may still return null on failure.

The same pattern appears in many sibling model classes. Each one tests the DTO.Config result only against null, and some use the inverted form (== null) to enter the user-lookup branch. Every one of them needs the matching Count check, either "!= null && Count > 0" or "== null || Count == 0" as the form requires. Tests should pin three cases: an empty config result falls through to the UserData check, a non-empty one returns y, and a null result behaves like empty.